Sealing a target and de-sealing each carry their own copy of the mana cost, even though a shared routine meant for both already exists. The copies can drift apart. Both actions should charge exactly one level and clear partial mana, defined in one place.

CastSpell is commented as "Called by both of seal and de-seal", but neither caller uses it. SealTarget and DeSeal each decrement mManaLevel and zero mMana, mManaRatio and mManaTargetRatio inline. CastSpell probably does the same in its body. Its comment even says it mirrors "as SealTarget and DeSeal do", which shows the logic already exists three times. The fix is to have both callers delegate to CastSpell. The explanation of why partial mana is cleared then sits on CastSpell, where the rule lives.

Each caller keeps its own guard. For SealTarget, that is a level of at least 1 and a non-null mTargetPlayer. For DeSeal, it is the level check plus mGrid.SealedLevel not below 0. These guards have to stay ahead of the call. CastSpell returns silently when the level is below 1 and reports nothing back, so without the guards AddSpell could run with no cost paid. Checking the level twice is harmless. Tests should confirm three things: sealing and de-sealing each lower the level by exactly one and zero all three mana fields; nothing changes at level 0; and a null target or a negative sealed level leaves the mana untouched.